The pending-declaration lookup for a branch (Filial) returns nothing, even when declarations are due for sync. It should find every declaration whose Filial starts with the given prefix and whose status is neither cancelled nor averbada. Without this, pending export declarations never get picked up.

Right now the pending-list method builds its filter as Filial = '<prefix>%'. Because the operator is equality, the percent sign is compared as a literal character. No real Filial value ends in '%', so the filter never matches. The status clause has the same flaw: STATUS NOT IN ('%CANCELADA%', '%AVERBADA%') compares exact strings, so the wildcards do nothing and a status such as "AVERBADA" is not excluded. I'll switch the Filial test to LIKE so it does a prefix match. I'll split the status test into two NOT LIKE conditions joined by AND, because NOT IN cannot carry wildcards. The DtLastSync <= datepoint condition stays as it is.

Case probably matters. The test stores "em carga" but expects the listed status to read "EM CARGA", so status is likely uppercased somewhere before storage. I still need to confirm that. A test should insert one live declaration and one averbada declaration under the same branch. It should check that only the live one comes back for a datepoint after its last sync, and that nothing comes back for an earlier datepoint.